Looking up a customer by contact number on the Transfer In form does not work: the query reads a TIN value from past transfer records, which probably don't store one. Entering a known contact should fill name, TIN, address and area without failing.

When the contact number field is used, TransferIn runs a UNION ALL across CLIENTS and TRANSFERIN filtered with ContactNumber LIKE @Contact. It fills the fields from the first row read. Both branches select Name, TIN, Address and Area. The TRANSFERIN table probably has no TIN column, so the whole statement fails, even for contacts that exist only in CLIENTS. I could drop TIN from the union, but the outer select and the code that reads the row expect four columns, including TIN. I'll keep that shape and give the TRANSFERIN branch a literal empty string aliased as TIN, as the PriceMode column already does in a TransferOut query.

One edge case: the UNION ALL has no ORDER BY, so I can't be sure which row comes first. A transfer row can therefore still blank the TIN even when a client row exists. I also need to check that the TIN column's type in CLIENTS combines cleanly with a varchar literal. The TransferOut lookups, both by contact and by name, have the same problem and need the same fix. A test should enter a contact that appears only in TRANSFERIN and check that name, address and area fill in, TIN stays blank and no error appears. It should also check that a contact that appears only in CLIENTS still shows its TIN.